The edit dialogs for business partners, cars, vehicle records, oil cards and drivers get their mode as a bare 1 or 2 for add or edit. Callers and dialogs should name the mode, so the meaning is clear and a wrong number can't slip through.

This list page opens Tellera3902_Edit with a literal 1 when it adds a partner row and a literal 2 when it edits the selected row. Inside that dialog, and in the other edit dialogs in the project, the number picks the title suffix, decides whether change tracking is wired up, and chooses between the insert and update service calls. Nothing ties the numbers to that meaning, so a reader has to look inside each dialog to decode them. I'm switching to the named EDIT_TYPE values INSERT and UPDATE, which live in Dorsavo.CarSteward.Business, so this file needs that using directive.

I'm keeping the existing modes instead of adding new ones. The dialogs already treat anything other than add or edit as view mode, and that fallback has to keep working. Every constructor and caller changes together: Tellera3201_Edit, Tellera3202_Edit, the oil-card and driver dialogs, and the car list control. Any caller still passing an int probably stops compiling unless EDIT_TYPE is a plain int alias, so the build will turn up stragglers. I'll also check that INSERT and UPDATE keep the values 1 and 2 anywhere a number is still stored or compared. A test should confirm that add still inserts and writes KEY_ID back, and that edit still updates the row in place.